Running the installer a second time, or on a machine where TorsaLor\xPortalWeb already holds WpClientDefault.sql or PortalSchema.sql, makes the portal initialization step fail just because the files exist. Re-runs and upgrades should succeed. Each run should place the current v20.0.0 copies of both SQL files from the redistributables into xPortalWeb and replace any stale ones already there.

InitializeWP makes sure the xPortalWeb folder exists under m_TorsaLor. It then copies WpClientDefault.sql and PortalSchema.sql from m_Redistributables\dbMigrations\migrations\v20.0.0\Create into that folder. It uses the two-argument System.IO.File.Copy, which throws when the destination already exists. The catch (Exception ex) turns that into a false return, as the summary comment says. So any leftover file from an earlier install, or from a failed half-run, stops the step. If the first file copied and the second then failed, a retry fails at once on the first file. The files are redistributable content, not user data, so overwriting them is what I want. I'll pass overwrite true to both copies rather than add File.Exists checks. Skipping existing files would leave stale SQL in place, and a delete-then-copy leaves a window with no file. The catch block stays as it is, so real failures such as a missing source, access denied or a locked target still return false. I also need to update the doc comment so it no longer says the copy refuses to overwrite.

A test should run InitializeWP twice against a temporary m_TorsaLor and expect true both times. It should also pre-seed the targets with different content and check they end up byte-identical to the sources. A missing source file should still give false.